The festival shop's restock check and the player's daily "has this hour come round since the last save" checks use the same rule, but the shop writes it out separately with a different-looking formula, and the player class repeats it twice. These copies can drift apart without anyone noticing. The shop should restock on exactly the same rule the player code uses, with the rule kept in one place so that every caller behaves the same way at the hour boundary.

Today `IsTimeReachedNow` and the offline check that follows it in Player each build an anchor at `hour` on the save's day. They add a day when the save's hour is earlier than `hour`, and test whether the span to `DateTime.Now`, as a float, is at least one day. The only difference is the timestamp: `LastSaveUpdated` in one, `LastSave` in the other. `FestivalManager.Restock` expresses the rule another way. It compares `(DateTime.Now - stockTime.Date.AddHours(hour)).TotalDays` against 1 or 0 depending on `stockTime.Hour >= hour`. Worked through, that gives the same threshold, but nothing ties the copies together, and its comment only points at the player code.

I'm pulling the rule out into a public static on Player that takes the starting time and the hour. Both instance methods will call it inside their existing try/catch, and `Restock` will call it with `stockTime` for each entry in `RestockHours`. A static fits because the rule needs no player state, and FestivalManager shouldn't have to reach into a player instance. I'm keeping the player's form of the rule, including the float cast and the `>= 1f` comparison, so the two existing checks keep their current results. The shop's double comparison could differ from the float one only very close to the boundary.

Only the two player methods catch exceptions. The `DateTime` constructor throws for an hour outside 0–23, and `Restock` has no guard around it, so the `RestockHours` values still need a look. A test should fix the example in the comment: start 03:00, hour 5, now 05:30 the same day gives true. It should also check a start at or after the hour, such as 06:00 with hour 5, which should flip only at 05:00 the next day. Because the method reads `DateTime.Now`, the test has to build the start time relative to the current time.